On Mono, closing the host's main window while a form designer has unsaved changes does not go through the designer's own close prompt. Closing the main window should close the designer first, with its usual "unsaved layout" question. Answering No should keep both windows open, as it already does on Windows Forms. The script-dialog test should also check the whole text-box entry.

Today `CloseAsksWhenChangedStaysOnNoAndTellsTheThumbnails` calls `moDesigner.Close()` directly. That only checks the designer's own prompt, not what happens when the user closes the host. Windows Forms closes owned forms when their owner closes, and an owned form that refuses to close keeps the owner open. Mono does neither and ends the process, disposing the designers on its finalizer thread. The fix belongs in `GalbeZa`. On `App.MainForm.FormClosing`, under Mono only, it closes the visible owned forms in turn and cancels the main close at the first one that is not disposed afterwards. I remove the handler before adding it, so that opening several designers does not stack handlers. For this to mean anything in tests, the harness has to `Show()` the main form.

The test then closes `App.MainForm`, answers No, and asserts three things: the designer is still visible, the main form is still visible, and the last message starts with "Il layout corrente non è stato salvato". In the same file I tighten the script-dialog check with a regex. It now pins the text box's `x` and `y`, requires a numeric `w` and `h`, and pins the trailing `|S|` field. The text the designer gives the box is not a default, so that field has to appear in the script.